The model list keeps its rows' shown, selected and highlighted states in step with the 3D view, but it does so by recomputing all three states for every model and group on any workspace change at all. A highlight-only change still rescans hidden and selected objects, and unrelated changes trigger the full pass as well. If that pass ever fails partway, the rows stop sending user toggles to the view. The rows should follow the view only when visibility, selection or highlighting actually change, with the same summing-up rules as today. Toggles made from the list must still reach the view, and updates coming from the view must not be sent back to it.

Right now `ModelList` subscribes `UpdateStates` to `Workspace.Changed` in `OnImportsSatisfied`. Each call builds hash sets of the hidden, selected and highlighted objects. It then walks every loaded model that has reference objects and sets `IsVisible` to true, false or undecided, plus `IsSelected` and `IsHighlighted`. After that it walks every group and sums up its loaded members. While this runs, the private `updatingStates` flag is set so that `OnItemPropertyChanged` and `OnGroupPropertyChanged` do not push the new values back into the view. The flag is set and cleared without a try/finally, so an exception in the loop would leave it stuck on. From then on the list would silently stop forwarding user toggles.

The real trouble is that `Workspace.Changed` is too coarse. It does not say what changed, so the list has to recompute everything every time. It also ties the list to the workspace in a way that fits badly with the rest of the view-synchronisation code. The viewport already raises separate events for selected/visible changes and for highlight changes, and their `VisualStateChangedEventArgs<ReferenceObject>` say which kinds of state moved. I want to react to those events and skip the work when nothing relevant moved.

I'll move the synchronisation out of `ModelList` into a feature-interaction class, `SynchronizeModelListWithViewport`, with one handler for selection/visibility and one for highlighting. I could keep `UpdateStates` in the list and just filter inside it. But then the list would need to know about viewport event types, and the direction "view to list" would stay mixed with "list to view". To make the move possible, `ModelList` exposes its items and groups internally as `AllItems` and `Groups`. The private flag becomes an internal `IsSynchronizing` property that the synchronizer sets and clears, and the two property-changed handlers check that instead. The synchronizer uses a shared `Update` helper that takes the per-model rule, the setter and the group rule. It clears the flag in a finally block, which removes the stuck-flag risk.

The rules stay as they are today. A model is shown when none of its objects are hidden, hidden when all are, and undecided otherwise. It is selected or highlighted when all of its objects are. Models that are not loaded or have no reference objects are left alone. Groups only look at loaded members. A group with no loaded members ends up shown, because `All` over an empty list is true, but it is neither selected nor highlighted because of the `Count > 0` check. Event args of another type, or ones that report no change in the relevant states, return early. That means a selection event does not touch highlight state, and a highlight event does not touch selection or visibility.

Besides this, the handlers still need to be hooked to the viewport's selected-items and highlighted-items events wherever the feature interaction is wired up. I should also check that nothing else depended on the list reacting to `Workspace.Changed`, such as workspace resets that might not raise those viewport events. `ModelList.GetItems` must be reachable from the synchronizer, which probably means checking its visibility. The colour indicator takes a `ModelList` too, and that code should keep working against the same item and group types.

Tests should check several things. Hiding some or all of a model's objects sets the row to undecided or hidden, and the group sums that up correctly. Selecting every object selects the row. A highlight-only event leaves visibility and selection untouched. An event with no relevant changes changes nothing. No row update made during synchronisation calls back into the workspace's hide or unhide. Finally, after the sync has run, toggling a row still reaches the view.